The UPDATE builders in the data classes use a flag to decide whether each column assignment starts with "SET" or ",". The flag has a different name in each class: here it is `comma`, elsewhere `addFlag` or `comma` again. `comma` reads as if a comma has already been written, when it really means a column has been written. Across the many generated classes the names should agree and describe what the flag records. Readers and reviewers of the workflow update code should not have to work out its meaning each time. The generated SQL and parameters must stay exactly as they are.

The WORKFLOW update method starts a StringBuilder with "UPDATE WORKFLOW ". It then checks each column in turn: STATUS, DBTABLE, EVALUATE_ON_TIMER, DIAGRAM, CURR_STEP_NAME, CURR_STEP_ID, CURR_APPROV_USER, CURR_STEP_START_ON, CURR_STEP_LAST_NOTIFIED and STATUS_EFF_DATE. A column is written only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not. When it is written, the method appends "{1} NAME = {0}NAME " with `ParameterPrefix`, adds the matching parameter through `GetParameter`, and sets the local flag `comma` to true. The `{1}` slot is "SET" while the flag is false and "," afterwards. The key parameters for the WHERE clause come after all of this.

The logic is fine. The problem is the name. `comma ? "," : "SET"` reads backwards at first, as though a comma were already in the text. What the flag actually tracks is whether any column assignment has been written yet. The comment above it tries to explain this, which shows the name is not doing its job. The other update builders show the same idea under other names, `addFlag` in ACCOUNT_PERIOD and `comma` in WBS and elsewhere. Someone moving between classes has to check each time that these are the same flag. I am renaming it to `columnWritten` everywhere, because that states the fact the ternary depends on.

I considered restructuring instead, for example collecting the assignments in a list and joining them with a separator. That would remove the flag entirely. But it would change every generated method, and it could change spacing in the SQL text that something downstream may compare against. It is also a much larger edit across many files. A rename keeps each method's behaviour exactly the same and makes review a mechanical check. I will also update the comment above the declaration so it refers to `columnWritten`. I am keeping the comment's example of "SET STATUS = @STATUS , DBTABLE = @DBTABLE", since it is still accurate.

The declaration line is oddly doubled. It currently declares `comma` as false and then assigns false again on the same line. I will keep that form with the new name rather than clean it up here. The repeated assignment is harmless, and leaving it means the only thing that changes is the identifier. If every column is excluded, the flag stays false and no SET clause is produced, the same as today. That case is not something this rename should touch. Each method has its own local variable, so no name can clash across methods. The existing local names `fieldObject`, `fieldSch`, `fod` and `field` stay as they are, since aligning them is not part of this task.

What else has to change: every update method that uses this pattern across the generated classes, including ACCOUNT_PERIOD, WBS and the customer-order class. Every reference inside each method must be renamed: the declaration, the ternary in each `AppendFormat`, the `= true` after each parameter, and the comments that name the flag. Missing a single reference in code would stop that file from compiling, so the build will catch partial renames outside comments. I still need to search the project for leftover `comma` or `addFlag` uses inside update builders, and for generator templates that would bring the old names back.

A test should fix the output rather than the name. For a WORKFLOW object with a full schema and an empty `DNUFields`, the SQL should be "UPDATE WORKFLOW SET STATUS = ..." followed by ", DBTABLE = ..." and so on in order. The parameter collection should follow the same order, with the key parameters last. A second case should put the first column, STATUS, into `DNUFields` and check that DBTABLE then starts the clause with SET and that no STATUS parameter is added. Running the same checks on one of the other renamed classes would confirm the rename changed nothing there either.